The renderer has three separate bugs that should all be fixed. Disposing it throws if it is torn down before its state helpers are created. Drawing user primitives uploads too few vertices, because the buffer is sized and filled from the primitive count instead of the vertex count. Frame capture takes the multisample resolve path even when the multisample count is zero. Disposal, user-primitive drawing and capture should all work in these cases.

Dispose currently calls Dispose unconditionally on _rasterizerStateHelper, _depthStencilStateHelper and _blendStateHelper. If initialization failed partway, or the renderer is disposed before those helpers exist, this throws a NullReferenceException. The Direct3D objects further down are already released through SharpDX.Utilities.Dispose(ref ...), which probably tolerates null. The smallest fix is a null check before each helper call. I'm not moving the helpers to that same helper, because they are not necessarily SharpDX component objects.

In the user-primitive draw path, size is primitiveCount * stride and WriteRange writes primitiveCount elements. For anything other than a point list, a primitive needs more than one vertex. A triangle list needs three per primitive, and a triangle strip needs the count plus two. So the buffer is undersized and only the first part of the vertex array gets copied. I'll compute the vertex count from primitiveType and primitiveCount with CalcVertexCountFromPrimitiveCount and use it for both the buffer size and the write. I still need to check that this helper covers every primitive type the method accepts. I also need to check that the draw call further down already uses the vertex count and not the primitive count. Callers passing an array shorter than the computed vertex count would now fail in WriteRange, which is correct.

For capture, the resolve branch fires whenever MultiSampleCount != 1, so a value of 0 wrongly goes through ResolveSubresource. Changing the test to > 1 makes 0 and 1 both take the non-multisampled path.

Tests should cover three cases: disposing a renderer that was never fully initialized, drawing a triangle list and a strip and checking that every vertex lands in the buffer, and capturing with MultiSampleCount set to 0.